Importing delivery notes (albaranes) from the import window's grid has no test that pins down what happens to a row whose id cell is blank. We want the reader to keep such a row with Id 0 and its expedition number, so a blank id never breaks or drops an import.

ImpAlbTools.Importar reads the import window's grid through RecogerAlbaranesTmpDelGrid, which walks the DataGridView and builds one albarán per row from columns such as _V_ALBARAN_ID and ExpedicionNumero. Nothing pins down the case where the id cell is empty. A null cell could throw on conversion, or it could make the reader skip the row. The behaviour we want is that the row is still read, with Id left at 0 and the other fields filled. Whether the reader does that today still needs a look in its conversion code. I fix the expectation with a test first.

The test builds a bare DataGridView with only the two columns it needs and adds one row with a null id and "EXP1". It then calls Leer and checks the pair (ExpedicionNumero, Id) against ("EXP1", 0L) in a single assertion. I build the grid directly rather than open the whole import form, which keeps the test small and tied to the reader. The control is disposed through using. If Leer fails this test, it needs changing so a blank id reads as 0.